The numAnz spinner setup builds its default of 40 through a temporary local and a separately filled int array, and the closing-tag append in the click handler is spelled long-hand. It reads as noise. Tidy both spots so they are easy to read, with unchanged behavior.

In the form setup, numAnz's default value goes through a local alias, upDown1, and a four-element int array named bits with only bits[0] set to 40. Then it calls new decimal(bits). That is just the decimal 40 with scale zero. I can write the array inline as { 40, 0, 0, 0 } and assign numAnz.Value directly. The value stays exactly the same and the alias goes away. I keep the decimal(int[]) form instead of a plain literal so it matches the usual designer style.

In the handler, str = (str + "</ul>") becomes str += "</ul>". The string passed to Nico.AddPrintPart is unchanged. The comment notes that only the closing tag is added here, so the list must be opened by an earlier print part. I leave that dependency alone. A check should confirm the spinner still starts at 40 and the print part text is the same.